When `Prepare` gets a `Transito` whose `Emitente` is present but has no `Empresa`, it fails with a null reference error. It should instead give the usual business error, "O fornecedor deve ser informado.", which is how a missing destinatário is already reported.

`Prepare` guards the emitente with `item.Emitente == null || item.Emitente.Empresa.ID.ToNullIfEmpty() == null`. The first test catches only a null `Emitente`. If `Emitente` exists but its `Empresa` is null, `.Empresa.ID` dereferences null and throws a NullReferenceException instead of the intended `BusinessException`. The `Destinatario` check on the next line already uses null-conditional access (`item.Destinatario?.Empresa?.ID`), so the two guards are inconsistent.

I'll make the emitente guard use the same null-conditional form as the destinatário guard, so a null `Empresa` makes the whole expression null and ends in the business message. The leading `item.Emitente == null` is redundant after that, but I'll keep it to mirror the sibling line. I assume `ToNullIfEmpty` still returns null for an empty ID; that is worth a look. Tests should cover three emitente cases, each expecting `BusinessException` with "O fornecedor deve ser informado.": a null `Emitente`, an `Emitente` whose `Empresa` is null, and an `Empresa` with an empty ID.